Claiming a daily push reward currently wipes out the player's existing coins. With 10 coins, a "Daily*700" push leaves exactly 700 instead of 710. The daily reward should be added to the current balance, and the saved balance should match, so players don't lose coins they earned.

In PushResponse, the RewardType.Daily case sets GameManager.SharedInstance.Total_Coins to the pushed value and then writes that total to PlayerPrefs under "Initial_coin". Its own comment says it replaces the total instead of adding to it. That is the bug: any coins the player already had are thrown away. I'll make the assignment add value to the current Total_Coins and keep the PlayerPrefs write right after it. That way the stored total still follows the new in-memory total and survives a restart. I'll also update the comment so it says the reward is added. The other reward cases probably need a look to check whether they have the same problem, but this change only covers Daily.

The existing G13 test starts with 10 coins and runs two frames to confirm nothing changes without a push. I'll rename it to say the coins are added, and have it expect 710 for both Total_Coins and the stored "Initial_coin" after "Daily*700". The test keeps its "only" wording, which suggests that other pushes still shouldn't touch the coins.